Two form-field settings are lost or incomplete when a PDF is written. On a field read back from an existing PDF, turning ReadOnly off or setting BorderColor to null (which hides the border) does not reliably reach the saved file: the field should end up with Ff 0 and no /BC. For a multi-select list box whose items differ only in case, such as "Red", "red" and "Blue", a selected value should mark every item it names, so /I lists all matching indices. Today the saved form can disagree with what the caller set.

There are two separate gaps, and both show up only in the written output. For a loaded field, clearing a flag or a colour is a change back to an "empty" state. My guess is that the save path writes Ff only when flags are set, and writes /BC only when a colour exists. If so, the old entries from the source dictionary stay and the field is still read-only with a red border after the round trip. The fix has to write Ff explicitly as 0 when the flags are cleared, and drop /BC when BorderColor is null. Simply leaving the old value untouched is not enough, because the loaded dictionary already holds it.

For the list box, a selected value probably gets resolved to a single index, the first match. With the matching done case-insensitively, "red" names both item 0 and item 1. "Blue" adds item 2, so /I should be [ 0 1 2 ]. Collecting every matching index, rather than stopping at the first, keeps the selection true to what the caller asked for. I still need to check how the matching compares strings and whether the values array (/V) needs the same handling.

The tests pin down both cases. The first builds a read-only text field with a red border, saves it, and reads it back. It then clears ReadOnly and BorderColor, saves and reads again, and asserts ReadOnly is false, the dictionary has "/Ff 0 " and has no "/BC". The second generates an uncompressed document and asserts that "/I [ 0 1 2 ]" appears in the output.